The "last week" calendar period has no test pinning which days it covers, so it can drift from what users expect. It should always return the whole previous Monday-to-Sunday week, because reports and filters built on it would otherwise silently include or miss a day.

The theory CalendarPeriodsSpanTheirWholeDays checks that Calendar.GetDateRange, given a seed instant at UTC offset zero, returns a range from the start of one day to the end of another for ThisQuarter, LastMonth and Yesterday. LastWeek is not among those cases, so nothing fixes its week start or its span. The month and day cases also catch leap days and year rollovers, which a week case does not. I want the previous calendar week to run Monday through Sunday. For seed 2024-05-22 that is 2024-05-13 to 2024-05-19. The production week logic still needs a look to confirm it uses a Monday start and does not stop short of the final day.

I am adding one more InlineData row rather than writing a separate test. That way LastWeek goes through the same whole-day assertion as the other periods. I chose a Wednesday seed so the expected week is clear and does not depend on the seed's own weekday. Seeds that fall on a Monday or a Sunday, and weeks that cross a month or year boundary, are the edge cases most likely to go wrong. They could be added later as further rows if the implementation turns out to be fragile there.